The main window's overlay element that dialogs show behind themselves is named `cdm`, which does not say what it is. Rename it to `blurOverlay` everywhere it is referenced, so anyone reading the dialog code can tell it is the overlay that blurs the main window.

Each modal dialog reaches into its owner `MainWindow` and sets the `cdm` element's `Visibility` to Visible when it opens. It sets it to Hidden or Collapsed when it closes. In this file that happens just before `ShowDialog()`, and in the closing handler right before `Application.Current.MainWindow` is activated. The name `cdm` hides what the element is: one comment elsewhere has to explain it as "the overlay (cdm)". I am renaming the field rather than adding a wrapper method on `MainWindow`. That keeps this purely cosmetic and leaves the current behaviour untouched, including the mix of Hidden and Collapsed across dialogs.

Because the name comes from the element in the main window's markup, that definition has to change too. So does every dialog that touches it: the language dialogs, the confirmation and proxy-driven dialogs, and that comment. Any missed reference fails to compile, so the build is the real check. After that, a quick manual run that opens and closes a dialog should confirm the blur still appears and clears.